If a radio channel is switched on while a song is still recording, the recording keeps running even though the mic button is reset to ready. Switching channels should stop the recording, save the song to the mic's channel, and leave the chosen channel on and playing.

Today the channel's click handler switches the power buttons on and then forces every `RadioRecordingButton1` back to `NotPressed`. It never checks whether a recording is running. The microphone keeps going, and the button no longer knows it is recording. The song is neither trimmed nor stored, and the state stops matching `Microphone.IsRecording`.

I want the same outcome as pressing another mic. For a mic whose state is `Recording`, I send it `StopRecording`, which fills `channelSound` on its own channel. Calling `Microphone.End` directly would skip that trimming and storing. I also require `Microphone.IsRecording(null)`, so a button left in `Recording` after the panel closed does not try to stop a recording that has already ended. Stopping probably clicks the mic's channel, which turns this toggle off, so I set this toggle back on afterwards. The state reset then still runs for every mic. `StopRecording` should probably also set the state to `NotPressed` itself, so the button is ready when the panel reopens. A test should start a recording, run it for about a second, and then switch on another channel. It should check that the mic is no longer recording, that the mic's channel holds a song of about one second, and that the chosen channel's toggle is on with its `channelSound` playing.